The shared test helper in TestDb that parses an API's JSON reply is named just `J`. Call sites across the Calvito test classes read as opaque, e.g. `(string)J(...)["data"]`. It should have a name that says it parses an API reply, so the tests read clearly. Behaviour stays exactly the same.

Today `TestDb.J(string json)` only wraps `JObject.Parse`. Test classes pull it in with `using static Calvito.Tests.TestDb`, so it appears bare at dozens of call sites. Inside TestDb, `NewBook` and `Add` call it too. A one-letter name forces a reader to jump to the helper to learn that it turns an `Api_*` method's string result into a JObject before the `msg` and `data` fields are checked. Renaming it to `Reply` matches how it is used: every argument is the return value of an API call such as `Book_Save`, `Catalog_List` or `Topic_Show`.

I am renaming rather than adding an alias beside `J`, because keeping both names would leave the inconsistency in place. The cost is that every caller has to be updated in the same step. That covers the book, catalog and writing-flow tests and any other test classes that use the static import, or the build breaks. The body stays `JObject.Parse(json)`, so no assertion changes meaning. The existing tests passing unchanged is the check. I also rename `BuildTests` to `WritingFlowTests`, since that class exercises the create, catalog and save flow rather than a build.